When the viewer's invite step polls signaling and receives the host's answer, the peer connection then waits for the same answer again with its own poll. That answer has already been consumed, so the second wait can stall until its timeout or fail the connect. Each offer's answer should be waited for once. An answer the invite step already has should go straight to the peer's connect.

Today, `PollSignalingAsync` in ViewerSession long-polls the server one operation at a time. When an answer arrives, it completes the pending `_pendingAnswer` source, if one is registered, and returns it. The peer's connect path in PeerService does its own `HttpSignaling.PollAnswerAsync(myId, ...)` during the answer wait. So once the invite step has taken the answer off the server, the peer polls for something that probably won't come again. My fix is to give the peer a slot for an invite-received answer. The answer wait will take that slot atomically with `Interlocked.Exchange` and fall back to polling only when the slot is empty. I prefer this to having the peer poll first and the session read the result, because the session's poller is what the invite flow already drives.

The slot has to be cleared when a new session starts, next to the other per-session resets and before the epoch bump. That keeps a stale answer from leaking into a later offer. The session hands the answer to `Peer` before it resolves `_pendingAnswer`, so a connect that resumes on that result finds the slot already filled. A test should show that an answer received by the poll is used by the connect without a second poll, that the slot is consumed only once, and that a reset drops a stored answer.